The app no longer builds against the current Magick.NET release, because the format-info properties it uses to tell readable and writable formats apart are gone. Restore the build so that input-format checks and the "Convert" operation list keep showing exactly the formats Magick.NET can read or write.

Two places query MagickNET.SupportedFormats. One checks whether a format string appears in a lower-cased format name and whether that format is readable, using IsReadable. The other fills FileOperationsCollection with a convert entry for every format whose IsWritable is true, labelled with the format name and its Description. The Magick.NET version we now reference exposes these capabilities as SupportsReading and SupportsWriting, so both lambdas stop compiling.

The fix is to switch to the new property names and leave the filtering logic alone. The Contains match on the format name, the early false return and the label text all stay as they are. I considered querying MagickFormatInfo per format, but that would be a wider change for no gain. Other files that use the old names probably need the same rename, and I should search the project for them. A test should confirm that a readable extension such as png passes the read check, and that the convert list still contains writable formats like PNG.